Several UI controllers (prison, prison sailor detail, server selection, cabin build list, shop, sailor token switch, and others) mark their init, refresh, selection, request and button handlers as overriding members of UIRootComponent. These members have controller-specific signatures and probably have no matching virtual in the base class, so the classes do not compile. I want these controllers to build cleanly. Every handler should keep its current behaviour and should stay overridable by any subclass, since other screens may specialise them.

Today methods such as PrisonController.Init, OnFreeAll, OnRecruitSailor and RequestRecruit, and ShopController.BuyItem and BuyItemSuccess, are declared with override. Their bodies set labels, push UI, send SocketNetCommand requests and call End or EndWithMask. The signatures vary a lot between controllers. Init takes nothing in PrisonController, a SailorInfo and two ICallable values in PrisonSailorDetailController, and a cabin id, level, KnapsackType and callback in CabinBuildListController. OnClose takes nothing in some controllers and a GameObject in others. OnSelectItem takes a different item controller type in each one.

A single base class can't sensibly declare all of these, so the override modifiers most likely point at nothing. That gives compile errors that no suitable method exists to override. I still need to check UIRootComponent directly.

One option is to add virtual stubs to UIRootComponent for each signature. That would fill the base with screen-specific types like PrisonListItemController and GoodsInfo, so I reject it. Another option is to drop the modifier and leave plain methods. That compiles, but it takes away the extension point that override was clearly meant to give. So I will declare each of these handlers virtual in its own controller. Each becomes the root of its own overridable chain, and no method body changes.

There is an edge case. If UIRootComponent does declare a virtual with an identical signature, for example a parameterless Init or OnClose, then a new virtual in the subclass hides it. Calls made through a base reference would stop reaching the controller's version. I need to check the base for each name and keep override wherever a real match exists. I also need to look at subclasses of these controllers, because their override declarations should bind to the new virtuals.

The same fix applies across all affected controllers, including ones not listed here. The test is mainly that the project compiles with no override or hiding errors or warnings. Each screen should behave as before. For example, PrisonController.OnRecruitFirst still selects sailorItems_[0], and ShopController.BuyItemFail still clears isLock_.